Exporting a bibliographic record from a local file fails: SaveExportData throws NotImplementedException, so nothing records what was exported. The export (record number, import value, institution symbol, authentication code) must be kept in the local file so it can be reported to the host at the next logon.

Right now SaveExportData in BibLocalFile simply throws. The local file is now a SQLite database with an export_data table (record_number, import_value, inst_symbol, auth_code, date_exported). So I want one parameterised insert through the base's ExecuteNonQuery, stamping date_exported with DateTime.Now in the sortable "s" format so the logon report can order and compare dates as text. If there is no connection, or the file is open read-only, I return Db.Status.ERROR before touching the table. Otherwise I return OK. I don't check the affected row count; a failed insert probably surfaces as an exception from the helper, which still needs a look.

BibLocalFile declares its own m_sAppPath and m_nMaxRecordID. These probably belong in LocalFileBase now, so I drop them here to avoid hiding the base fields. The constructor still assigns them, and that needs to land on the inherited members. A test should check two things. First, a read-only or unopened file returns ERROR and adds no row. Second, a writable file gets exactly one row holding the four values and a parseable date.